Loading a saved game currently makes every commentary run silently, including ones the player never saw before saving. The player loses that commentary for good. Loading should only silence commentaries that were already shown in the saved session. Any commentary reached but not yet shown should appear normally once loading is done.

There is a second problem. Once the commentary display shows a commentary, its lines should keep moving along with the rest of the flow, just as silent commentaries do. They should not rely on the display to drive them.

When commentaries are skipped, they should still run silently.

Right now `NewCommentaryState.Execute` builds its own `OrwellFlowFSM` from the submerge targets and registers it with `SubFSMStarted`. It then decides `_runsSilently` from two things: whether the save game is being applied (`UpdatingGameFromSaveGame`) or whether the `CommentaryTool` skips commentaries. In the silent case it adds the machine to the controller's additional ticked FSMs and ticks it once. Otherwise it leaves the machine to the `CommentaryTool`, which calls `TickFSM`, and `TickFSM` only ticks the machine. Nothing adds a shown commentary's machine to the controller's additional ticked FSMs. So I suspect its later lines only advance when the tool happens to tick it, while silent ones move with the flow.

The loading rule is too blunt. Any commentary reached during loading is treated as already seen. I want to ask the `SaveGameManager` whether the first line was executed in the saved session, using `RequestExecutionFromSession` with that line's `_objectId`, and only run silently if it was. To do that, I keep the first-lines list in a local so I can both hand it to `Init` and look at its first entry. I guard with `Count > 0`: a commentary with no lines is not silenced by the loading check, and it goes down the normal path unless skipping applies. `RequestExecutionFromSession` sounds like it may consume or record something rather than just query. I still need a look at whether calling it here, outside the line's own execution, has side effects on how the line itself is restored.

For ticking, I want one route instead of two. `TickFSM` will register the machine with `AddAdditionalFSMToTick` the first time it is called and then tick it. The silent path just calls `TickFSM`, and the tool's first tick on a shown commentary joins the machine to the flow the same way. A `_tickedAlongWithFlow` flag prevents double registration and is reset in `OnEnable` with the other fields. I considered having the tool register the machine itself, but keeping it inside the state means both callers behave identically. The day's master machine must not finish while loading, because a shown commentary may still be pending. I probably rely on the master FSM change that defers finishing until loading ends.

Tests should cover several cases:
- A save made after a commentary was shown loads with that commentary silent.
- A save made before it was shown displays it after loading.
- Skip mode still silences it.
- Repeated `TickFSM` calls register the machine only once.
- A shown commentary's later lines advance with flow ticks without further calls from the tool.